The payroll test classes in ApplicationServices.Tests have messy using blocks. The VALNEVIK.Huxley directives are in no particular order: some are grouped near the top, and others sit further down after unrelated namespaces. Several helper methods also spell out VALNEVIK.Huxley.BusinessLayer.Framework.Core.CompanyFile in full, even though that namespace is already imported. This makes the files harder to scan and adds noise to future edits, and it is likely to cause merge conflicts when several people touch the imports. The test files should read cleanly, with the same behaviour and the same set of imports as today.

Right now the using block in PayrollTests mixes namespaces in arbitrary order. VALNEVIK.Huxley.API sits between System.Collections.Generic and System.Linq. A run of Configuration, Entities, PayrollAU and TimeBilling imports comes after BusinessLayer, ReplacementServers and Services.ARLiveBridge. PayrollRulesTests has the same kind of scatter: Enums.Payroll, Exceptions, MSuper and Presentation entities appear in odd places. Nothing is broken. It is just hard to see at a glance what a file depends on, and hard to tell whether a new import duplicates an existing one.

The second problem is the helpers. In PayrollTests, Summary, Timesheet, PaymentSummaryTemplate, Entry and CustomList all take a parameter typed as the fully qualified VALNEVIK.Huxley.BusinessLayer.Framework.Core.CompanyFile. So does CustomListValue in PayrollRulesTests. Both files already import VALNEVIK.Huxley.BusinessLayer.Framework.Core, so the qualification looks redundant. The main thing to check is whether CompanyFile is ambiguous with a type of the same name in another imported namespace. Candidates include API.Entities, ApplicationServices.Container, Presentation.API and ReplacementServers. An ambiguity like that would be the usual reason someone wrote the full name. If the short name resolves to exactly one type, I can drop the qualifier. If it does not, I have to keep it, so I will let the compiler decide before committing to the shorter form.

For ordering I will sort alphabetically by full namespace, with System namespaces first and Xunit last. That is the default IDE and .editorconfig ordering, so it is what a future "sort usings" pass would produce anyway. Hand-grouping by feature area would be the other option, but it is subjective and would drift again. I am not adding or removing any namespaces, only moving them, so the set of resolvable types stays identical. The one edge case is an import that becomes unused once the qualifiers go. That does not apply here, because the Core namespace is still needed for CompanyFile.

Both PayrollTests and PayrollRulesTests have the same issues, so I will fix them together to keep the style consistent across the payroll tests. Other test files in the project probably have similar leftovers. I will leave those for a separate sweep rather than widen this change.

The method bodies do not change. file.Stored<T>(), the tuple assignments, the reflection call that sets Description in Summary, and the template wiring in PaymentSummaryTemplate all stay as they are. The helpers keep their internal or private static signatures apart from how the parameter type is spelled. The type is the same, so callers are unaffected.

No new test is needed, since this is purely cosmetic. What pins it down is that the project still compiles without ambiguity errors on CompanyFile, and that the existing PayrollTests and PayrollRulesTests pass exactly as before, including the assertion that GetValidationRules returns nothing for ISuperannuationFund.